Setup rejects a configuration file whose only entries are toolbox entries. It reports that no configuration files were found and fails, even though the toolbox could be installed. A toolbox-only configuration should install and uninstall the toolbox normally, and a test should cover that case.

Setup reads the add-in, toolbox, visualiser and wizard info lists from the setup configuration. It fails with "No configuration files found." only when the add-in, visualiser and wizard lists are all empty. The toolbox list is never checked, so a file that declares only toolboxes counts as empty. The fix is to add `toolboxInfoList.Length == 0` to that guard so that any non-empty list is enough. Special-casing toolbox-only files somewhere else would be more work and would still leave the guard wrong.

To pin this down, the existing reinstall step in the test (the already-installed, 1001 path with `-i -oT -tVS2010`) should run against a configuration reduced to toolbox entries only. Before that call I rewrite bin/sdnet/DalteRia.setup in place. A singleline regex with a backreference strips every `AddInInfo` and `WizardInfo` element, which needs `System.Text.RegularExpressions`. The test then expects the "toolbox has been registred for FW4_0" message on install and the "unregistred" message on uninstall. Visualiser entries are left in place, probably because the test config does not hold any; that still needs a look.